Across the CAE and Acad code there are explicit casts and `as` conversions to types the expressions already have, such as `AcadObject`, `IElement`, `IPersistent` and `FormsToWpfTreeControl`. They clutter the code and make readers think a runtime check is happening. Remove the redundant casts without changing behaviour.

In the wizard handling, the code casts `wizard.TreeAndComboBoxControl.Tree` to `FormsToWpfTreeControl` before setting `VisibilityFilter`. It also casts `wizard.SelectedItem` to `AcadObject` before reading `MainOwner.AcId`. The same pattern shows up elsewhere, for example `((AcadObject)obj).AcId`, `((IElement)woWrapper).Center`, `OpenObject(...) as AcadObject` and `(ObjectId) new ObjectId()`. Nearby comments describe two of the `AcadObject` casts as casts that can throw `InvalidCastException`. If the static types already expose these members, the casts check nothing useful. Dropping them is safe only where the declared types are already the target types.

Before removing each cast, I need to confirm in the project that `Tree` is declared as `FormsToWpfTreeControl` and that `SelectedItem` is typed as `AcadObject`. Otherwise the code stops compiling, or a change to explicit interface implementation breaks member lookup. The existing comments around the `Tree` and `AcadObject` casts describe a runtime check that will no longer exist. They probably need rewording, and I should check each one. Removing `as` keeps the null checks that follow, which is harmless. A build plus the existing wizard and property-grid tests should confirm that behaviour is unchanged.